The ticket game menu always opens on its first page, even when the menu has filled its pages for another focused page. The player lands on the wrong page and the pages look out of step with what the menu prepared. The pager should open on the page the menu set up.

Right now UIDragPageManager.Init always sets m_iCurrPage to 0. It then lays the pages out from initialOffset, one page step apart. The menu, TicketGameMenu, works out an iFocusPage before it calls Init, but it has no way to pass that page to the pager, so the focus is lost. I want a public start page on the manager that the menu sets just before Init. That fits the way the menu already configures the pager through public fields like iPageTotalCnt and bFirstPagePosForceZero. I prefer this to adding a jump-to-page call after Init, which would lay everything out twice.

Init should clamp the start page into the range 0 to iPageTotalCnt minus one. I use Max with 0 so that a page count of zero still gives page 0 and not a negative page. I need to check that the rest of Init positions the pages from m_iCurrPage, and does not assume page 0, so that the view really opens on the start page. A test should pin down these cases: a start page inside the range, a start page past the last page, a negative start page, and a page count of zero.